The issue details view can crash in two cases. One is when a refreshed issue list no longer contains the issue being viewed. The other is when an issue has bookings but no pathway or pathway step list. The view should keep working with the data it already holds, not throw a null reference.

After a successful refresh, the view reassigns `issue` by looking up the same `IssueID` in `App.Current.IssueManager.IssueList` with `FirstOrDefault`. If the issue has dropped out of the list, that lookup gives null. `Redraw()` and `SetBookingRead()` then dereference it. The cleanest fix is to fall back to the issue we already have with `?? issue`. The alternatives are closing the page or skipping the redraw, but they would throw away a view the user is looking at. The stale data is still a valid object to render and mark as read.

Later, `anyCommingBookings` checks `IssueItemBookingList` for null but then walks `issue.Pathway.PathwayStepList` unguarded. I'll add a null-conditional check on `Pathway?.PathwayStepList` so that a missing pathway simply means no started steps. Tests should cover a refresh where the issue is absent, and an issue with bookings but a null `Pathway` or a null step list.